The SDK helper still reads and exposes a "subChannel" value from its config, even though nothing in the project uses it any more. Drop this leftover setting so the helper only carries the configuration it actually needs, and the dead option stops implying a sub-channel concept exists.

Right now GenSDKHelper keeps a public subChannel property with a private setter. During initialisation it fills that property through loadValue with the "subChannel" key, defaulting to an empty string, in the same way it loads Channel, loginUrl and the other fields. Nothing depends on the property anymore, so it is dead configuration. It widens the class's public surface and suggests that config files should still provide the key. I will delete both the property and its loadValue call rather than keep it marked as obsolete. There is no behaviour to keep, and leaving the line that still reads it would preserve the misleading suggestion.

Before deleting, I need to search the whole project for any reader of subChannel, including reflection or string-based access to "subChannel". I am told no other code file changes, so any direct reference left behind would break the build, and that search is the check that matters. Config files that still contain the key should be harmless, because loadValue reads keys by name, but that still needs a quick confirmation. A build succeeding with no references left is enough verification. No behavioural test is needed.